The squadron prefab loader in PrefabsCreation is hard to follow because its date values have single-letter names, d, r and q. A reader has to trace each one back to work out which is the campaign date, which is the unit's appearing date and which is a skin's appearing date. The debug message about skin choice also prints one of these bare variables. I'd like the locals renamed to say what they mean. Behaviour must stay exactly as it is, so the skin-selection rules are easier to review and keep correct.

The method builds a campaign date from _CampaignYear and _CampaignMonth. It uses day 2, so a skin appearing on the 1st of that month counts as strictly earlier. It loads the squadron prefab and builds the default squadron's appearing date from AppearingYear and AppearingMonth on day 1. It goes on only if that date compares as less than the campaign date. Then it walks the NextSkin chain while the skin and its SkinPrefab are non-null. It builds each skin's date the same way, and when a skin's date is earlier than the campaign date it swaps squadronPrefab to that skin, logs the choice and takes the new Squadron component. The logic is fine. The problem is that d, r and q carry all the meaning, and the comments about day 2 and strict comparison only make sense if you already know which letter is which.

I'll rename them to campaignDate, appearingDate and skinDate. These names match the Appearing* fields they come from and the campaign parameters. The debug log concatenates the skin date, so it must use the new name. Its text stays identical, because it prints the same DateTime value. I won't touch the comparisons. CompareTo(...) < 0 stays strict, and the day-2 versus day-1 offset stays. Switching to the < operator or to Year/Month tuples might look cleaner, but that risks shifting the boundary case the comments describe. A pure rename keeps the scope clear.

These are method locals, so nothing outside the method should need to change. A test should pin the boundaries. A skin appearing in the campaign month is chosen. A skin in the following month is not. A unit whose appearing date is not before the campaign date returns null. The latest qualifying skin in the chain wins.